When the log grid is saved as HTML, message text goes into the table cells exactly as written. A message such as a directory listing entry with angle brackets ("drwxr-x <{dir}>") then corrupts the markup: the browser reads the brackets as a tag, and the text disappears or breaks the table. Saved HTML should show every message literally, including its special characters.

The HTML export reads the message from cell 3, trims the leading whitespace and writes it straight into a td. Continuation rows, those with an empty number, are gathered into one cell of a new row with br separators. Characters like <, > and & go out unchanged, so the browser treats them as markup. I plan to run WebUtility.HtmlEncode on the trimmed message, which needs a using for System.Net. Encoding at this point, before the br joins, is the right place. Encoding the finished row would also escape the br and td tags we insert ourselves. Encoding at the data source would spoil the Tab and CSV exports, which have to stay raw. I still need to check that the "&nbsp;" filler and the br joins are built separately from the message and so stay unencoded.

For the test, I'll change the warning entry in the existing grid test to include angle brackets. The Tab export must still end with the raw text "\tdrwxr-x <{dir}>". The HTML must contain "<td>drwxr-x &lt;{dir}&gt;</td></tr>". The braces check that the text isn't treated as a format string. The existing assertions on the first/second continuation row and the overall table layout should still pass.